The painter and the pixel compositing helpers are full of bare numbers: 24, 16, 8 and 0 for where each channel sits in a packed pixel, and 255 meaning several different things (full coverage, an opaque alpha byte, the complement used in lerps). Reading the fast paths or the blend code means mentally decoding which 255 is which, and the channel layout is restated by hand in many places. Please give these values names so the code reads by meaning, with the channel layout expressed once. Rendering output must not change.

Right now Painter encodes the pixel layout implicitly. OverwritesWithSolidColor and Composite test Color >> 24 == 255 to decide that the source colour is opaque, BlendPixel pulls channels with Channel(s, 24), Channel(s, 0), Channel(s, 8) and Channel(s, 16) and packs the result with shifts of 8, 16 and 24, and the coverage paths compare against 255 in Span, the rectangle loop (frac[0], frac[width - 1], vc), CompositeOpaqueSolid and the two shaded or blended loops. The Over helper elsewhere repeats the same pattern with s >> 24 and a == 255. Nothing is wrong numerically; the problem is that the same literal carries different meanings and the red-in-low-byte, alpha-in-high-byte layout is scattered instead of stated.

I want each literal replaced by a name that says what it is. The channel positions become AlphaShift, RedShift, GreenShift and BlueShift, so both extraction in BlendPixel and the repacking at its end read as "put green at the green position" rather than "shift by 8". Coverage comparisons become FullCoverage, which also covers the lerp weight in CompositeOpaqueSolid, FullCoverage - cov, since that complement is a coverage complement. In Over, the alpha byte test reads against Opaque, which is a different concept from full coverage even though both are 255; keeping them as separate names is the point.

I am deliberately not touching every 255. Alpha == 255 in OverwritesWithSolidColor and Composite refers to the graphics-state constant alpha, and the opaque check on Color >> AlphaShift compares an alpha byte, so I leave those comparisons against 255 as they are in Painter for now. Channel's 0xFF mask and the /255f normalisation are about byte-to-unit conversion, and Mul255 is named for its divisor; renaming those would blur rather than clarify. I also considered a small helper like an IsOpaque(color) function, but a named shift keeps the expressions recognisable and avoids adding call layers in hot loops.

The edge cases are all about types. cov is compared and subtracted, and Span is called with FullCoverage as its coverage argument, so the constant has to convert implicitly to whatever that parameter is; a const with value 255 will, but I should check the declared type and where the constants live so both Painter and the Over helper can see them without qualifying. The (uint)(FullCoverage - cov) cast must still produce the same non-negative weight, which it does as long as the constant is 255. The repacked expression in BlendPixel relies on operator precedence between << and |; shifts bind tighter, so swapping literals for names does not change grouping.

Beyond these, other places in the rendering code probably still use literal shifts or 255 for alpha, such as Canvas.Scale or shaders, and those deserve a look for consistency, though this change need not sweep them all. The constant definitions themselves must exist with exactly these values: AlphaShift 24, RedShift 0, GreenShift 8, BlueShift 16, FullCoverage 255, Opaque 255.

Since behaviour must be identical, the tests that matter are the existing render comparisons, which should pass bit-for-bit. A focused test worth pinning is BlendPixel round-tripping a pixel with distinct values in every channel under Normal blend against an opaque destination, which would catch any swapped shift, and a fill of a partially covered rectangle confirming the edge-column lerp is unchanged.